The static atlas field on GameManager that holds the "Images/Detail_Texture" atlas is named atlasSprite1. The name says nothing about what it holds, and it sits right beside iconAtlasSprite, which makes the mismatch more obvious. Every detail-quest controller reaches for this field to swap panel sprites. It should get a descriptive name so readers can tell which atlas each call uses. Behaviour should stay exactly the same.

GameManager builds two static AtlasSprite instances in Start. One loads "Images/Detail_Texture" into atlasSprite1. The other loads "Images/Item_Texture" into iconAtlasSprite. In this controller, the reset loop, the restore-from-UserData loop and the per-panel click handler each look up "DetailArchQuest_Panel" plus the answer value through atlasSprite1. The Stairs, RedCharacter and Box quest controllers do the same thing with "DetailRedCharacterQuest_Number" sprites. The generic numbered name hides the fact that every one of these lookups goes to the detail texture. I'm renaming the field to detailAtlasSprite so it pairs clearly with iconAtlasSprite.

This is a pure rename of a public static field. The compiler will flag every stale reference, so I update all four controllers together with GameManager's declaration and its assignment. I'll also search the rest of the project for any other atlasSprite1 users, since they would break the build. Sprite names, the atlas path, the loop bounds and the UserData calls all stay untouched, so runtime behaviour should not change. There's little logic to test. It's enough to confirm that the project compiles and that each quest still shows the correct panel sprites after a reset, after reloading saved answers, and after clicking a panel.